The tutorial overlay's text draws call CTMain.SpriteBatch.Drawstring. The rest of the project is moving to the PascalCase names DrawString and MeasureString, so the lowercase-"s" spelling in Tutorial will fail to resolve or will stay inconsistent with everything else. Both tutorial hint draws should use the same spelling as the other UI code, so the project builds and the hints keep rendering exactly as they do now.

Tutorial draws each hint twice. First it draws a black outline through CTMain.CTHUD.DrawOutline. Then it draws the highlighted text through CTMain.SpriteBatch.Drawstring, passing the string that CTHUD.AddRichColor returns for the current step. The same pattern appears once in the first tutorial's draw and once in the second. The HUD, in-game transition and options code are all switching the same calls to DrawString and MeasureString, so the sprite batch API is probably being settled on the PascalCase spelling. Any call left with the old casing would then fail to resolve, because C# names are case-sensitive. I considered keeping a lowercase alias on the sprite batch instead. That would keep two spellings alive, when a simple rename at each call site matches what the other files are doing.

This is only a rename. The arguments, the outline-then-fill order, and the guards must stay exactly as they are. That includes Tut2's check that iTut2 < strTut2.Length. It also includes the missing bounds check on iTut1, which the comment above the first draw already calls out, and I am not touching it here. I should search the rest of the project for remaining Drawstring or Measurestring uses. A test should check that the project compiles and that both tutorial hints still render in white with red highlights over a black outline.